When an invoice is built from a base invoice, the tender rows come from the base invoice's key, but the header fields come from the current instance's key. The two can disagree. Both the tenders and the header data should come from the base invoice so the copied data is consistent.

This method takes iBaseInvoiceInternalKey. It uses that key to query InvoiceTender for the tender rows, including amount, details, currency and exchange rate. The InvoiceHeader query below that substitutes @iInvoiceInternalKey with this instance's iInvoiceInternalKey. The comment even says this. So whenever the base key differs from the instance key, the tenders belong to one invoice and the header fields (the price-with-no-VAT flag, sRemark and the rest) belong to another. If the instance's header row does not exist yet, Rows[0] probably throws, and that lands in the surrounding try.

The fix is to substitute iBaseInvoiceInternalKey into the header query and update the comment to match. I am not changing the instance key itself, because other code may rely on it. I also keep the existing string-replace style rather than rework the query construction. A test should load from a base key that differs from the instance key. It should then check that the header values, sRemark and the price-with-no-VAT flag, match the base invoice's header alongside its tenders.